Several loops in this UI code name their loop variable VARIABLE. The name says nothing about what is being iterated over, and it makes the hero-matching logic harder to read. The loops should use descriptive names so the intent is obvious to anyone reading or reviewing it. Behaviour must not change.

In the skill-data check, each hp and mp export in oneSkillData.Exports is compared against every entry in m_Player.heros, matching guid to targetHeroGUID and setting isShow on a hit. StartSkillCallBack also walks m_Player.heros and calls ReFresh when start.heroGUID matches. All of these loops use the placeholder name VARIABLE. I'm renaming it to hero because each element is one of the player's heroes. The inner loops sit inside the hp and mp loops, so the name doesn't collide with the outer variables. Restructuring the loops, for example breaking out on the first match, would change behaviour, so that stays out of scope. A small loop turns out to ReFresh more than once if several heroes shared a GUID, and the rename leaves that as is.

The same placeholder shows up elsewhere. In an Init method that opens child controls from uiChildCtrls.Values, the element is a UIBaseCtrl, so ctrl fits there. This is purely a rename of local variables, so no public API or other caller is affected. No new test is needed beyond confirming the code still compiles. Existing behaviour around isShow and ReFresh should stay the same.